The ButtonOperation values for opening customization and settings panes have inconsistent names, and several actions have two or more names. Columns customization for data sets appears as DataSetCustomizeColumns in one place and ShowSpreadSheetGroupingForReport in another. Kanban settings appears as KanbanSettings and also ShowKanbanSettings. User personal info, legend and view filter have the same problem. As a result, the button that gets created, the subview factory that gets registered and the case that handles the event can each refer to a different value for the same action. Each action should have one canonical operation name, used everywhere, so that a button always reaches its pane.

Right now the ShowPresSubview handlers in this file pass DataSetCustomizeColumns, GridCustomizer, BizChartSettings, ButtonOperation.GanttSettings, DataQualitySettings, KanbanSettings, PortfolioChartSettings and CardCustomizer. The keyed DI registrations for IPresentationObjectButtonOperationSubviewFactory use those same values. The main event dispatch switches on a different family instead: ShowSpreadSheetGrouping, ShowSpreadSheetGroupingForReport, ShowBusinessChartSettings, ShowKanbanSettings, ShowCardSettings and so on. Button builders pick one family or the other. So a Kanban button created with ShowKanbanSettings hits the switch, but nothing in the factory registration is keyed by that value. Two names for one concept is the real bug.

I'm settling on one name per action, the Customize* family: CustomizeDSColumns, CustomizeDWColumns, CustomizeBusinessChartSettings, CustomizeGanttSettings, CustomizeDataQualitySettings, CustomizeKanbanSettings, CustomizePortfolioReportSettings and CustomizeCardSettings. Alongside those go UserSettings, UserPersonalInfo, ShowLegend and ShowViewFilter. I considered mapping the aliases onto each other, but that keeps the ambiguity alive. Renaming the callers is cleaner. In this file the change is just swapping the argument in each ShowPresSubview call. The same renames are needed in the DI registrations, the dispatch switch, the button builders and the NextOperation assignments in the report handlers. The user-settings path that builds an ALFA_PERSONAL_INFO button needs them too.

There is one edge case. The tabular and matrix view filter cases both already call ShowViewFilter, so they collapse into a single case. The separate ShowTabularViewFilter and ShowMatrixViewFilter values have to go from the enum, or stay unused. Otherwise some stray code could still emit them. The registration comment says each key maps to at most one factory, so I need to confirm no two registrations end up on the same key after the rename. I should also check whether any operation values are persisted or serialized by name. A test should create each customization button and assert that its operation resolves to a registered keyed factory and to a handled switch case.